The ILRuntime binding wrappers use local names that do not match the CLR methods they call. For example, the int passed to ShowBeiScript.SetOneLight is held in a local called Nexp. These names make the bindings hard to read and check against the real signatures. Rename the locals to match.

The SetOneLight wrapper reads the int argument from the slot at esp-1. The value lives inline in that slot, so there is no Free for it. The wrapper then reads and frees the ShowBeiScript instance at esp-2. The int is held in a local named Nexp. That name probably does not match the method's real parameter. The parameter is probably nGeShu, but I still need to check that against ShowBeiScript itself. I will rename the local to nGeShu and pass it the same way.

This is a rename only. The slot offsets, the Free calls and the returned __ret all stay the same. The same cleanup belongs in the other binding files. In the OperateSkeletonGraphic bindings, SetAnimation takes index, strname and isLoop, and Initialize takes overwrite. In the Animator and AsyncOperation bindings, the scratch pointers become ptr_of_this_method and __ret. A test should confirm that each binding still compiles and passes its arguments in the same order.